Every field set panel exposes its two public entry points, the table-reply handler and the record loader, under unclear names (BABAABBA344 and AAAAABBB1527). Readers and new panels cannot tell what to implement or call. They should be named ReceiveTable and Load everywhere, with behaviour unchanged.

In this panel, BABAABBA344 takes a BAAABAAB5493 instruction and records load timing for every instruction, including command types the panel ignores. AAAAABBB1527 loads one diagram record by ID, fills the pick lists before setting values so that IDs can be matched, passes inAllowEdit to every field, and always returns true. The other field set panels carry the same pair with the same signatures. Other code probably relies on that shared shape, so renaming one panel alone would break the pattern. I will rename both methods in every field set at once, including the new model panel that is being written against the new names. Keeping the old names as thin forwarders would leave two names for each action, so I will not do that.

The bodies do not change. That includes the timing call that runs before the kind check, and the constant true return. Every caller of the old names has to be updated. I still need to check for anything that finds these methods by string or reflection, because the compiler will not catch those. A test should confirm that ReceiveTable still records ticks for an unhandled kind, and that Load returns true with the fields populated.